Changing hair for the player's alternate "Me" portraits is broken. Only the MeMichael portrait updates; MeSteven and MeAndrew fail to find their hair objects. Worse, restyling any actor, even another character, overwrites the player's saved hairstyle. So a scene that changes Steven's hair silently changes what the player picked. Hair changes should reach every Me portrait, and the saved hairstyle should change only when the player's own "Me" actor is restyled. The kiss "Move" animation state also fails to reset.

In ChangeHairStyle, only "MeMichael" gets special treatment. Its Kosa_Iza and Kosa_Ispred folders are looked up under Canvas/Panel/Talk/Me_Michael. Every other name, including "MeSteven" and "MeAndrew", falls into the else branch. That branch writes dicActorsData[actorName].hair and looks the actor up in dicActors, which probably has no entries for those portraits. I can extend the check to all three names and build the path as "Me_" plus actorName.Substring(2). The portrait roots follow the Me_Michael pattern, so this costs less than three separate hard-coded branches. A general "starts with Me" test would also catch "Me" itself, which must keep using the dicActors path, so I'll list the three names explicitly.

The end of the method calls GlobalVariables.SetMyHairstyle(typeHair) no matter what actorName is. That is why restyling another character clobbers the player's choice. I'll guard the call with actorName == "Me". It still runs even when the sprites aren't found, as it does today. The alternate portraits are display variants, so they shouldn't persist anything either.

Separately, in the method that stores actor and animMode, the "Move" branch assigns "none" to the parameters rather than the fields. The reset never sticks, so it needs this.actor and this.animMode.

A test should restyle MeSteven and check that the Me_Steven Kosa_Ispred child is enabled. It should then change another character's hair and assert that strMyHairstyle still holds the player's earlier choice.